The test suite has no coverage for researching a power such as the shield through the research center. Starting research should put the center into its busy state, and finishing it should raise the power's level locally. Both the building state and the new level should reach the server so that regressions in this flow get caught.

The existing tests in this class already exercise map flows such as removing a building and checking the refund and the server map. Power research is the gap. It goes through Game.MapController.UpgradeEntity with a PlayerPower that comes from FightEntityController.GetPlayerPower. It should set CurrentUpgradingPower and switch the research_center entity's currentNode to "busy_01". FinishUpgrade should then bump the level held in Player.PowerData and put the center back to "lvl_01". I'll write one end-to-end test rather than split it, because the value of the test is in the ordering: start, busy state, finish, queued calls sent, server state.

I read the starting level first and assert level + 1 afterwards, so the test doesn't depend on what level the new player starts with. After SendQueuedCalls I check the server's cityMap entry for the center's currentNode. I also parse the power_data JSON from ServerData and find the power_shield entry's Lvl. That pins down that both the building state and the power level reach the server, not just local state. Both actions should return ActionResult.ok. I pass the server's current ticks so that finishing happens right away, probably through the finish-now path.